In the particle manager, the array holding one particle system per config name is called `particles`. Expressions like `particles[type].AddParticle(...)` then read as if the array held individual particles, when each element is really a whole `ParticleSystem`. This makes the class harder to follow, especially in AddParticle, where real particles are added to one of those systems. The name should say that the array holds particle systems. The comments that refer to it should match. Behaviour must stay exactly the same: the same systems, the same indexing by type constant, and the same update and draw order.

The manager keeps a private `ParticleSystem[] particles`. The constructor sizes it from `configFileNames.Length`, builds one system per config name and calls `LoadContent` on each. AddParticle loops `count` times and calls `AddParticle` on `particles[type]` with a zero velocity. Update sets `UpdateCount = 1` and updates every system with `screenManagerService.UpdateTime`. Draw sets each system's camera from `cameraDescription.View` and `Projection` and then draws it. Nothing is wrong at runtime. The problem is only the name: `particles[type]` reads as one particle, but it is the whole system selected by a type constant such as `TYPE_SPAWN_SPICE` or `TYPE_SPAWN_SKUNK`.

I will rename the field to `particleSystems`. That matches its element type and the existing summary, "Instances of the used particle systems." I considered keeping `particles` and only adding comments, but a comment cannot fix how `particles[type].AddParticle` reads at the call site. The field is private, so the rename stays inside this class. Other work in the same sweep follows the same idea, such as naming service locals after their interfaces. Here, though, nothing outside this class needs to change.

Two comments name the array and must change with it. One is the doc comment on the type constants, which says each constant is an index into the array, in the same order as `configFileNames`. The other is the note in AddParticle that there is no bounds check. Both should say `particleSystems`. I will leave the missing bounds check, the zero-or-negative `count` behaviour and the draw-order comment as they are, because this is purely a rename. The `AddParticle` method name itself also stays. It really does add particles, and other code probably calls it.

There is no new behaviour to test. The check is that the project still compiles, and that spawning spice and skunk smoke still shows the right effect for each type index. That confirms each index still reaches the system loaded from the matching config name. A quick search for any leftover `particles` references in this class would catch a missed rename.